The host boot registers an EnemyInfoManager that has no health-bar canvas, no health-bar prefab and no enemy rows. Challenges that spawn enemies therefore have nothing to read. The earth golem kind should be registered with its info. Loading the text table should also tolerate a marker that appears twice, because topics' blocks are merged as a union.

Right now InfoManagers hands back a bare So<EnemyInfoManager>("EnemyInfoManager"), so the manager has no canvas, no health-bar prefab and no EnemyInfo rows. The enemy kinds are now built in the other file by MakeEnemies, and EnemyInfos assembles the manager from them. So InfoManagers only needs to call EnemyInfos() instead of constructing the manager itself. EnemyInfos reads Enemies, which means MakeEnemies has to run before InfoManagers is called. According to its doc comment the MasterScene builder does that once per boot, but I should still confirm the order there.

The text loader has a related problem. The text rows come from topic blocks merged as a union, so when two topics read the same row, the same TextMarker can show up twice. Today a second MarkedText would be added for that marker. I'll skip a row whose marker already exists in texts, so the first occurrence wins and later ones are ignored. A test should load a table with a repeated marker and check that there is one entry and that it holds the first row's text. It should also check that the EnemyInfoManager returned by InfoManagers carries the golem's info.